The platform orders management screen no longer builds against the current service and helper APIs. The silent-platform warning and the order stage-change flow still use older member and parameter names. The screen needs to compile and behave as before. The warning should say a platform never sent a notification, or how many minutes it has been quiet. A stage change should still record the approving person and show a confirmation naming the new stage. Until this is fixed, the admin panel cannot be built at all.

The view model calls `SessizPlatformlarAsync`. It reads the minutes since each platform's last order from a member called `SonSiparisDk`, and it treats `int.MaxValue` as "never notified". That member now seems to be called `Dakika`. I will read `Dakika` in both places and keep the sentinel comparison and both message texts exactly as they are. Only the field access changes. I should still confirm that the service keeps `int.MaxValue` as the never-notified marker, because the branch depends on it.

The stage change passes the approver to two methods, `AsamaAsync` on the automation and `AsamaAyarlaAsync` on `PlatformSiparisServisi`. Both take it as a named argument `onaylayan:`. That parameter now seems to be named `onaylayanId`, which matches the rename elsewhere, for example where `amacId` becomes `onaylayanId`. I will keep the lambda variable `onaylayan` and only change the argument label, so both paths still pass the same id from the authorization callback.

The confirmation message passes `yeni` to `PlatformAsamalari.Ad`. That method probably now takes a `PlatformSiparisAsamasi`, so I will add an explicit cast rather than change the type of `yeni` across the command. The cast is only correct if `yeni`'s numeric values line up with the enum, and I need to check that. Other screens change too: one calls `YetkiyleCalistirAsync` directly instead of through `Baglam`, and one uses `MesajTuru.Uyari` in place of `HataUyari`. A test should pin two things: the warning text for both the sentinel case and the minutes case, and that the approver id reaches both save paths.